The honours screen lists commanders, can sort them by a column, and can open a commander's profile. Two things are missing or broken around it. The alliances overall tab does not yet show alliances correctly; the row for an alliance should read its name followed by a number in brackets, such as "Vanguard (0)". From a commander's profile, a player also cannot yet attack that commander. Attacking should send the fleet the player already picked in the fleets window toward that commander. Without this, the rankings are a dead end rather than a way to find targets.

Today the honours test logs in as Alice, opens the honours window, sorts by the module column and checks that Bob comes before Alice. It then opens Bob's row and checks that GetUserInfo was requested for user 2. Nothing exercises the alliances tab. The profile window only shows information and offers nothing to act on. I want the same flow to continue in two places. The first is the alliances overall view, where the single Vanguard alliance should render as "Vanguard (0)" in the first HonoursItem of alliancesTableContent. The second is an attack action in the UserInfo window that ends with a SetDestinationToFleet request to the server.

The attack needs a fleet, and the fleets window is where the player chooses one. IUMobileApp.CurrentFleetId is the natural thing to read, rather than asking the user again or guessing the first fleet. So the test sets it to 1 right after logging in, before opening the honours window. The action should send the destination request for that fleet, aimed at the commander being viewed. I still need to check what the user info window knows about the target (its id and probably its station position) and whether the attack button should be hidden or disabled when no fleet is chosen. That last case deserves a guard in the code, even though this test only covers the happy path.

I am also giving Bob an Embassy module with no level set. It probably affects how his data or the alliance rows are built, so the seeded data has to stay consistent with the module sort: Bob must still come first. The alliance number in brackets is 0 for Vanguard with this data. I will confirm which figure that is before relying on it. The test should pin down the alliance row text and that exactly one SetDestinationToFleet is logged after the click. The method name gets longer to say what the test now covers.